The header-field validator for vending terminal settings and the line-field calculator for purchase orders both inherit the shared maintenance base. Neither sets up the tables it works on, and neither keeps a typed handle on the record being edited. Their validation and recalculation code therefore has no clear, typed way to reach the current vending settings row, the order header, or the order line. Each class should be ready to use as soon as it is created, with the edited rows available as typed objects.

Today these two classes have no constructor of their own. They rely on zMantenimiento to do everything, but nothing tells the base which DataTables to bind. The base constructor probably needs an argument, so an implicit default constructor is likely not enough anyway. The column-change logic in both classes then has to work with untyped DataRow access, or has no row at all.

I'll give each class a parameterless constructor that calls MyBase.New(0) and binds its own tables. HeaderFieldValidator binds a fresh DsConfig_Vending Config_Vending table as its header. LineFieldCalculator creates a DsPedidos instance and binds Pedidos_Cabecera as the header and Pedidos_Lineas as line table 1. I'd rather use the base's EnlaceTipadoCabecera and EnlaceTipadoLineas hooks than cast rows at every use. Overriding those hooks keeps public typed fields (TerminalConfig, CabeceraPedido, LineaPedido) in sync whenever the base binds a row, so the validation code can read columns with their real types.

In the line calculator, only nTabla = 1 assigns LineaPedido. That matches the existing note that only order lines, nLin = 1, are recalculated; any other table index is ignored. DirectCast will throw if the base ever passes a row from a different table, which is the behaviour I want. A test should build each class and load a header row, plus a line in table 1 for the calculator. It should then check that each typed field refers to that same row, and that binding a line under another index leaves LineaPedido untouched. Callers that used these classes before probably still need a look.